When the editor saves fix data to several targets, or loads from a target after another one has been used, it keeps talking to whichever target it connected to first. Data meant for one controller can end up on another, or be read from the wrong one. Each load or save should reach the target it is meant for and use that target's own storage names. A failed connection should also mark the save as failed.

Right now both the load path and the per-target save path build an ECSession only when m_iSession is null. So the first target reached sets the address and port for the rest of the run. Any later call, whether with m_iBroadcast's current EC address or oTargetData.strECAddress and iECPortNumber, silently reuses that old session. The null-guard caching is the cause. A check that compares address and port before reuse would also work, but it adds state for little gain. I'll build a fresh ECSession each time. Since ECSession names the storages per target, the save path also has to call UpdateStorageNames with oTargetData.strFixDatas[1], the CONTROL set whose contents name sets 2 to 7.

When Attach fails, the save path only logs and shows a message box. bSaveEC1000sOk keeps whatever value it had, so the caller may report success. I'll set it to false in that branch. I still need to check whether old sessions must be detached or disposed before they are replaced. I also need to check that strFixDatas[1] is always filled before a save. A test should save to two targets with different addresses and confirm each write reaches its own endpoint. It should also confirm that a failed attach leaves bSaveEC1000sOk false.